On the SharePoint settings screen, two things go wrong. Closing the other expanders fails when some rows of the SharePoint grid have not been generated yet. And if loading the SharePoint list fails, the screen stays in its "loading" state for good even after the error is shown. Unrealized rows should simply be left alone, and a failed load should end the loading state just as a successful one does.

CloseSPExpander walks every index in SPDataGrid.Items and casts ContainerFromIndex(i) to DataGridRow. For a row the DataGrid has not generated, that call returns null. The code then passes the null row to WindowUtility.getChildComponent and calls through to the cell and the Expander's DataContext, so with a virtualized or partly realized grid it probably throws. An unrealized row has no expander open on screen, so the loop can skip it with a null check and move on. I won't force generation of the containers, because that would defeat virtualization just to close expanders nobody can see. The comment above the loop should then say that such rows are skipped.

In the load task's OnError handler, the code converts and logs only ex[0] and shows it, but never clears Model.IsLoadingSPList. The success path does that clearing, so on error the loading indicator sticks. I'll reset the flag through this.Dispatcher.Invoke, as I assume the success path does, since the callback probably runs off the UI thread, and I'll do it before ShowMessage so the modal message doesn't hold the reset back. A test should check that IsLoadingSPList is false after a failed load, and that CloseSPExpander doesn't throw when some rows are unrealized.